When the remote service answers with an error status, the failure does not come back to callers on the other side of the remoting boundary in a usable form, so the status code and the service's answer get lost. Callers need a failure that crosses remoting intact and still names the status and the answer body.

The Send helper sets the Accept header to JSON and reads the body as a string. On a non-success status it throws HttpRequestException with "The service answered " plus the numeric status and the body. Otherwise it parses the body into a JObject. HttpRequestException probably does not travel well across the remoting boundary, so a remote caller probably sees something other than the status-and-body message. The project already has PELDEBEXApplicationException in PELDEBEX.ServerCluster.CustomException, and I expect it is the type meant to cross that boundary.

I am keeping the message text exactly as it is and changing only the exception type. I also need the using for the CustomException namespace, and the summary comment should say the exception crosses remoting. Any caller that catches HttpRequestException from these helpers still needs a look, and a catch for other exceptions such as network failures may need one too. A test should pin down that an error status raises PELDEBEXApplicationException whose message contains the status code and the body, and that a success still returns the parsed JSON.